The ADManager setup code and the per-frame timer loop carry dead locals and repeated list lookups. The compiler flags unused variables, and the timer loop reads poorly. It should be tidied so the warnings go away and the loop is easier to follow. The timer behaviour must stay as it is.

In the setup code, `h` is assigned from `Screen.height` but never used. The banner placement works only from `bannerH`, the banner's RectTransform height. In the timer loop, `tt` is read from `times[tlist[i]]` and then ignored. The loop also caches `tlist[i]` in `a`, but the threshold check, the invoke and the `Remove` call still index `tlist[i]` again. Using `a` everywhere is equivalent, because `tlist` is not reassigned inside the loop. Dropping both unused locals removes the warnings, and the single handle makes it clear that one action is decremented, checked, fired and removed.

Behaviour has to stay the same. The decrement by `Time.unscaledDeltaTime`, the `<= 0` comparison and the order of calling before removing all stay as they are. If an action somehow changes `tlist` while running, that was already a concern and is left alone. A test should check that a registered action fires once, after its time runs out, and is then dropped from `times`.